The UI test classes name their tests and comments after journey codes such as J1, J2 and J5, like J1_FirstStartShowsLogin... or "J7 (new sales enquiry)". Those codes mean nothing to someone reading the test list or a failure report without a separate key. Each test name and class comment should describe the behaviour on its own, in plain words, so a failing test says what broke. The tests themselves must keep doing exactly what they do now.

In this class the comment reads "J1 start, J2 update check, J5 exit on back". Each [Fact] method name starts with a journey prefix, for example J2_NewerStoreVersionAsksToUpdate_YesOpensTheListing and J5_BackOnMainPageAsksToExit_CancelStays_YesSavesSettingsAndEnds. The part after the prefix already describes the behaviour, so the prefix only points to an outside numbering. A reader has to know what J2 means to get anything from it. Other test classes are being cleaned the same way: SalesEnquiryTests (J7, J8), CustomerBoxTests (J9–J11) and LoginMenuHistoryTests (J3, J4, J6).

The simplest fix is to drop the prefix and keep the descriptive remainder. The comment becomes "Start, update check, exit on back". I thought about replacing the prefix with a readable group word. But the class name StartUpdateBackTests already groups these tests, so a prefix would repeat it. The journey codes were also what tied related tests together, for example the three J2 tests. After the rename they stay together only because they sit in the same class, and that is enough. Test bodies, the Listing constant and the AppHarness calls stay as they are. Only names and the comment change.

One thing to check: nothing should refer to these methods by their old names, such as a test filter or a trait in CI scripts. If something does, it needs the new name too. The names also have to stay unique within the class, and removing the prefix keeps them distinct. There is no new behaviour to test. The check is that the suite builds and the same set of tests still runs and passes under the new names.